Two graph scale commands misbehave when several axes are selected. First, if the selected axes have different major grid line colours, the colour picker should show no colour instead of one axis's colour. Second, when polar angular axes and other axes are selected together, inverting the angular scale should still invert the polar axes. Without this, the editor misrepresents the selection or silently skips the change.

Both problems are in how GraphScaleCommands handles a multi-selection. The major grid lines colour command fills a ColorCommandParameter during CanExecute. When the selection is two CartesianAxisModel instances and only one has a major grid lines colour set, the Value should come out null, meaning "mixed". It probably takes the first axis's colour today, or treats a missing grid-lines object differently from a set one. The fix needs to compare every selected axis, including axes whose major grid lines have never been created. Reading those must not create them as a side effect. For the invert command, I suspect the handler requires every selected model to be a PolarAngularAxisModel, so adding a cartesian axis drops the whole action. It should apply to the polar axes in the selection and skip the others.

The tests should pin both behaviours down. One: CanExecute returns true and leaves parameter.Value null when two axes disagree, one with an explicit SMColor and one untouched. Two: executing with IsChecked true on a mixed selection sets ScaleKind.IsInverted on the polar axis. Both tests build their models with ElementCreateInfo.ForNew and pass null for the remaining arguments.